The contacts module currently offers only the grid/cards list of contacts. Users who want to browse a contact's details next to the list have no way to get there from this module, even though a split-style contact view exists. The contacts ribbon page should offer a choice between the card/grid list and the split view, with only one shown at a time. New, edit and delete should keep working against whichever view is active. Each view's layout should be saved and restored across sessions, so switching views does not lose anyone's column or panel arrangement.

Today ModuleContacts holds a single readonly ContactGridView field called view. It docks that view to fill, adds it as the only child control, and wires its EditContactDialog event to open Dialogs.EditContact and then reload. InitializeModule, LoadLayout, SaveLayout and LoadData all pass straight through to that one grid. So there is simply no second presentation to switch to. The module needs to own both a ContactGridView and a ContactSplitView, plus a notion of which one is current.

I will keep a field named view, now typed as ContactBaseView, pointing at the active view. Both concrete views are held in their own readonly fields. The existing new/edit/delete ribbon handlers already call view.ReloadData(), so they carry on working once view is reassigned. I will register both controls up front, docked fill and hidden, rather than removing and re-adding them on each switch. Flipping Visible is cheaper and keeps each view's state alive. A small Show helper sets view and the two Visible flags together, so they cannot drift apart, and the constructor calls Show(grid) so the grid stays the default. The EditContactDialog handler is attached to both views in a loop. It reloads through view rather than through the sender, which is fine because only the visible view can raise it.

In InitializeModule both views get InitializeView with the same settings path and ribbon page. One thing still needs a look: whether each view adds its own ribbon items there, which could put duplicate groups on the page. I add a view group ahead of the existing contacts group. It takes its caption from MOD_GROUP_VIEW and has two buttons, MOD_FUNC_CARDS and MOD_FUNC_SPLIT. Each button calls Show and then LoadData(true) on the newly shown view, so a view that has not loaded yet, or has gone stale, gets fresh data. Those resource keys must exist in the resources, or the captions will come up empty. LoadLayout and SaveLayout go to both views, so neither view's arrangement is lost whichever one is active at exit. That assumes the two views write to distinct files under the settings directory, which I should confirm. LoadData stays routed to the current view only.

A test should check that only one view is visible at a time, and that after switching, new/edit/delete reload the active view. It should also confirm that saving and then loading layouts works for both views, whichever one is shown.